The game manager code is hard to read and easy to break. Locals have names like `point_0`, `point_1`, `silce` and `posRand` that say nothing, or something wrong. Bare numbers such as BGM ID 3 and island ID 12 stand in for known values. A few spots carry redundant casts and throwaway temporaries, including a doubled self-assignment. The same clutter appears in the player, debug, audio, skybox and gauge code. I want this cleaned up so the intent is obvious to the next reader, with no change at all in how the game behaves.

This is a readability pass over GameCommonManager and a few neighbouring classes, and the bar is that runtime behaviour does not move. Most of the edits are renames. `point_0` and `point_1` become `currentBestPoint` and `newPoint`, which matches the comment about the current best counting as 0 and ties keeping the earlier weapon. The strict `<` comparison stays exactly as it is, so that tie rule still holds. `silce` is only a misspelled "slice" and is really a resolution scale: it is 1332 over `OpeningScene.SIZE_DEFAULT_HEIGHT`, clamped to at most 1. `posRand` has nothing random about it, since it is just `OpeningScene.IDX_START_ISLAND`, so I will call it `startIslandIdx` and use that name at both later uses in the minimap calls.

Two spots carry magic numbers where a named value already exists. The home-exit path compares `GetPlayBGMID()` against 3, and the Japanese comment says 3 is the last bonfire night track. I want that to read as `(int)AudioManager.ID_BGM.BGM4`. Before I do, I need to confirm that BGM4 really sits at index 3 in that enum. Otherwise the game would start swapping that track for the day's music. The equip coroutine sets `status.IslandID = 12`, and I believe that is meant to be the starting island. Switching to `OpeningScene.IDX_START_ISLAND` is only behaviour-neutral if that constant is 12, so I have to check its value first. If it differs, I should stop and decide which value is actually correct rather than quietly change gameplay.

The rest is removing noise. In the FPS display, `(float)frameCount / deltaTime` casts only `frameCount`. Since `deltaTime` is compared with 0.5, it is probably already a float, so the division is floating-point either way and the text comes out the same. In the button mirroring loop, the `float n` local and the odd `n = n = -x` double assignment can go, leaving the negated x written straight into the new Vector3. Each direct child still gets mirrored the same way.

The other files get the same treatment. In PlayerController, `hel` becomes `remainingSta`, because the stamina-zero flag keys off whether that value is above 0. In DebugManager, the loop variable becomes `enemy`. I keep the `ToArray()` copy there because each `Die()` removes the enemy from the list. In AudioManager and GageManager, single-use temporaries are inlined, and `dayMax_31` becomes `cappedDays`, since the cap is 20 and not 31. In SkyboxManager, the lambdas currently capture local copies of `m_light`. Reading the field directly is equivalent unless `m_light` is reassigned while a tween is running, and I don't expect that, though it is worth a quick look. I leave the existing note about the untracked colour tween exactly as it is.

I considered going further, for example turning the bare BGM ID into an enum-typed API. That would ripple into AudioManager's callers and is no longer a pure cleanup, so I am keeping the int comparison with a named cast.

For verification, a test or manual check should confirm several things:
- The FPS label still shows the same number.
- A weapon with an equal total does not replace the recorded one.
- Leaving home during the BGM4 track keeps it playing.
- The buttons mirror correctly.
- The startup resolution is unchanged.
- Equipping a saved weapon sets the same IslandID as before.